The HUD tests depend on private helpers in the loop tests and patch over scene parts that may be missing. They hide any real gap in the example scene and break when the other test class changes. They should start a round directly on the example scene, with their own clean saved-preferences state, and assert that the joystick thumb and the screen transition actually exist. The leaderboard check should also stop failing when other snakes' scores shift in the moment between the board refreshing and the test reading it. It should test what the board promises: the player on top, ranked first, rows in descending score order.

Right now `Begin` in HudTests uses reflection to find a non-public static `Begin` on LoopTests and calls it with the mold and a hard-coded `false`. That ties these tests to a private signature in another class. A rename, a new parameter, or a change to what that `false` means would only show up as a reflection failure at run time. The comment also admits the scene could be "the example's, else by hand", so these tests never state which scene they cover. I want them to own their setup. `Begin` should call `Reset()`, point `PlayerPrefs.Path` at a fresh temp file so saved state from earlier runs can't leak in, load `SnakeWarExample.Scene`, call `G.GameStart(mold)`, and `Step(2)` so the HUD is populated. Then `System.Reflection` is no longer needed, and `System.IO` is needed for `Path.GetTempFileName`.

Since the example scene is now always the scene under test, the defensive patches go. The joystick test only checks the thumb's clamp to `j.radius` when `j.thumb` is set, so a scene without a thumb quietly skips that check. The game-over test builds a throwaway `UITransition` with an `Image` when `SnakeAct.Ins.transition` is missing. Both hide exactly the wiring a HUD test should catch. I'll make the thumb check unconditional and drop the stub, so a missing thumb or transition fails the test instead of being filled in.

The leaderboard test is the fragile one. After `AddScore(100000)` and `Advance(1.1f)` it compares `Me.score.ToString()` to the first score label, then finds the live second-best snake and expects its name in row two. Both read live state after the board was last refreshed. Scores can probably change between the refresh and the assert, since snakes keep eating, so the exact equalities race the update interval. I'd rather parse every score label and assert what the board guarantees. Row 0 shows `Me.roleName`, `lblRank` reads "1", the top score is at least 100000, and the parsed scores are non-increasing down the list. Two snakes with equal scores pass because the comparison is `>=`. The toast check for `ScriptLocalization.GameToastTopTen` stays as it is.

I considered keeping the shared helper and just making it public, but the HUD tests don't need the loop tests' by-hand fallback, and a local five-line setup is clearer than a cross-class dependency. Food eating in the snake code is being simplified alongside this, so exact score snapshots would be even less reliable.

What the tests should pin down: a round starts on the example scene from a clean preferences file, the joystick thumb is clamped to the radius, the leaderboard puts the player first with rank 1 and sorted scores, and replay and close run through the scene's real transition.